Several test classes each carry their own copies of the same small helpers. These check whether a scene object is active, read an Image's sprite name, and get the player's transform. This duplication invites drift. Wanted: one shared definition of each, used by every test class, with test behaviour unchanged.

Today EndTests, RoundTests, StageSelectTests and TitleTests each declare a private static Active(path) that returns Game.Find(path) converted to bool. EndTests, RoundTests and StageSelectTests also declare Sprite(path), which reads the UI Image's sprite name. EndTests, RoundTests, RoundHazardTests and PlayerTests each declare a Player property returning Game.Find("Player").transform. The copies are identical, so any fix would have to be repeated in every file. The shared static classes already hold this kind of helper. Game wraps Find, and Round exposes Controller, Stocks and Screen.

I'll put Active and Sprite on Game next to Find. Player goes on Round, since it belongs with the round state. The test files then import Game with a using-static directive so calls to Active and Sprite stay unqualified. Player references become Round.Player, which avoids clashing with the Player name used elsewhere. In Game, Sprite names UnityEngine.UI.Image fully, probably because that file may not import the namespace. While I'm in StageSelectTests, its inline ofudaStock count can use Round.Stocks. No new tests are needed; the existing assertions should pass unchanged.